While resources are being extracted, the progress text and progress bar often show the wrong file number: counts jump, repeat, or show a higher count than the file actually being unpacked. Each update should report the count of the file that was just reached, so players see steady, correct extraction progress.

The extraction loops in GameInit run off the main thread. For each file they queue a lambda through Loom.Current.QueueOnMainThread, and that lambda passes curCount to m_PrgExtractResEvent to build the text and the fraction. The lambda captures the variable curCount, not its value at that moment. When the main thread finally runs the queued action, the worker has probably moved on and bumped curCount several more times. So several queued updates read the same later value and the progress seems to skip.

The fix is to copy curCount into a local int, count, just before queuing and to use that local inside the lambda. Each closure then keeps its own snapshot. Both loops need the same change, the one that builds destFilepath and the one that replaces resPath with dataPath. totalCount does not change during the loop, so capturing it is fine. The queued updates should still run in the order they were queued. A test should check that the counts reported to the event, in order, run 1, 2, and so on up to totalCount with no repeats.